The wizard window exposes the path where the profile was saved, and the view model tracks that path only to feed it. The extra state is a leftover to drop, leaving success reported by ShowDialog returning true. Saving itself should not change.

Right now WizardSystemWindow forwards SavedProfilePath from its model. The model sets that property right after CALDADORSerializer.Serialize(profile, path) succeeds, and its doc comment ties it to Finished being raised. The path itself is either _profilePath when editing or _actionModel.GetProfilePath() for a new profile. Callers already learn about success from ShowDialog returning true. The property only adds mutable state that could be read before saving or after a failed save and come back null. I want to remove it from both the window and the model, and trim the class summary so it no longer mentions it.

Before removing it, I need to search the project for any reader of SavedProfilePath. Such a caller would have to read _profilePath itself or call GetProfilePath. A test should confirm that saving still writes to the same path in both the edit case and the new-profile case, and that the dialog result stays true after a save.